When a script command running on a human character queues follow-up commands, they go to the end of the queue, behind commands that were already waiting. A command that expands into follow-ups should have them run next, in the order it added them, before anything queued earlier.

Right now AddCommand always appends to script_, so anything a running command adds lands after whatever was already queued. StartScript takes element 0 as curScript_, and a command that expands itself into steps and then removes itself leaves those steps at the tail. The intended order is lost. I want follow-ups to take the command's place. While a command is running, which I take as curScript_ being non-null, AddCommand should insert right after the current command, or after the last follow-up that command added. That keeps several follow-ups in the order they were added.

I track that insertion point in a new field, lastAdded_. StartScript seeds it with the starting command. Each insertion goes at IndexOf(lastAdded_) + 1, and then lastAdded_ is updated to the new command. Looking it up by index each time copes with the current command being removed from the queue in between. I still need to check what happens if that removal runs before any follow-ups are added. IndexOf would then give -1, and the next insert would land at 0. I also need to confirm that EndScript clears curScript_, so that adds from outside a running command still append. Tests should cover three cases: several follow-ups kept in order ahead of commands queued earlier, a command that adds follow-ups and then removes itself, and appending when no command is running.